In the medical ship top bar, each task item picks its sprite by task type. It shows the patient sprite for the wrong set of types. Patient-based tasks should get the patient sprite and every other type the plain one. Otherwise the wrong sprite appears, or a missing sprite name is used.

SetSpriteAndText looks up the task's config through GetMedicakShipConfigById and compares mType against MedicalTaskType.patientTask and MedicalTaskType.QuickTask. When either matches, it shows showSprPatient and hides showSpr. QuickTask reads like the quick task type, which is not about a patient at all. Since mSubType only names a patient for patient-type tasks, that pairing looks wrong. The summary says a patient-based type gets the separate patient sprite, so the check should name the patient-related members. I mean to compare against MedicalTaskType.patient and MedicalTaskType.getPatient and keep the same enum, because MedicakShipConfig.mType is documented as a MedicalTaskType. I will not switch to the raw E_MEDICAL_TASK_TYPE numbers here.

I still need to confirm that patient and getPatient carry the same values that MedicalShipManager.GetTaskSpriteName treats as patient types (treat 1 and calm 5). Otherwise the sprite and its name would disagree again. A test should build configs of each type and check which of the two sprites ends up active.